The railing tool finishes a railing only when the base polygon tool reports exactly `Result.Done`, whether the input ends by closing the polygon or by pressing a key. If the base reports finishing through another result value of the same category, no railing is built and the tool keeps collecting points. Any result that means "finished" should end input and create the railing.

Today both `TransferPoint` and `OnKeyDown` compare the base result to `Result.Done` exactly. `TransferPoint` also requires `Poly.IsValid`. When that check passes, the tool calls `CreateRailing` and returns `Result.Success`. Result values appear to fall into categories, and several values mean the same thing. So an exact match on one value misses the others, and the railing is silently never built. I will compare categories instead: `ToolStack.Kind(result) == ToolStack.Kind(Result.Success)`. This matches the return value the tool already uses for completion, and it matches how the other construction tools are handled. Adding more `||` checks against single values would just break again the next time a value is added.

The `Poly.IsValid` requirement stays in `TransferPoint`, and `OnKeyDown` still does not check it. I should confirm that no cancel or continue value shares the `Success` category, because that would build railings when the user aborts. A test should check three things. First, every completion-category result from the base triggers `CreateRailing` and returns `Success`. Second, other categories leave the tool collecting points. Third, an invalid polygon never creates a railing through `TransferPoint`.